SigFigs fails when the value is zero. The decimal overload ends up dividing by zero, and the double overload produces a meaningless result instead of a number. Rounding zero to any number of significant figures should simply give zero, for both decimal and double.

Both SigFigs overloads find the magnitude with Math.Floor(Math.Log10(Math.Abs(value))) + 1. For zero, Log10 returns negative infinity, so Math.Pow(10, exp) gives 0. In the decimal overload, ex becomes 0m and value / ex throws a DivideByZeroException. In the double overload, 0 / 0 is NaN. Unless the local Round treats NaN specially, which I still need to check, the result is 0 * NaN, which is NaN. The doc comment already admits the Log10 problem and leaves it unhandled.

The fix is an early return of 0 when value == 0, in both overloads. I prefer this to clamping exp or guarding the division, because zero has no significant figures to scale, so skipping the computation is the honest answer. For doubles, negative zero also compares equal to 0 and comes back as plain 0, which is fine. I also update the doc comment. Tests should check that each overload returns 0 for zero input, including several figure counts and -0.0, and that 1234 with 2 figures still gives 1230.